When an order batch is split into slices, server results for every slice after the first get attached to the wrong orders. That means the wrong instance gets the result, or the index runs out of range. Each slice's results and split-error messages should land on that slice's own orders, in every strategy that sends split orders.

Right now the per-slice callback indexes `batchOrders[i + result.Offset]`. The old comment says this is meant to map the slice index back to its place in the whole order list. But `batchOrders` here is already the slice, so adding `Offset` shifts twice. For any slice with a non-zero offset, the result goes onto a later order in the slice or runs past its end. The first slice probably only works because its offset is zero. The same indexing appears in both the count-match branch and the `SplitOrderError` branch.

I'm dropping the offset and indexing the slice directly, rather than passing the full list in. The callback is already scoped to its slice, and `result.Count` already bounds the loop over it. The same pattern is in the Session, BuyLowSellHigh and AttackBuying handlers, so those change too, along with the AttackBuying comment. A test should split orders into several slices and check that each order's `InstanceResult` gets the result, or the split error, from its own slice's position.